The method that writes connection properties out as "Name: value" lines has a stretch that is hard to read. ScpHostName, SharedConnIPList and ScpPort are built through throwaway string temporaries, one of which is reused for unrelated values, and LoggedInUserId goes through a temporary of its own. The rest of the method writes each property as a single direct append. I want these entries written the same way as their neighbours, so the code is easy to read and safe to edit. The text the method produces, including the space-to-dot handling of LoggedInUserId, must not change.

Right now most properties in this method are emitted with one call each: stringBuilder.AppendLine(propertyNamePrefix + "Name: " + value). Three of them break that pattern. ScpHostName, SharedConnIPList and ScpPort go through locals named str1, str2 and str3. str2 is first assigned ScpHostName, then overwritten with SharedConnIPList, then overwritten again with the whole ScpPort line. Inside the LoggedInUserId block there is also a str4 that holds LoggedInUserId ?? "" just so Replace can be called on it. None of these locals has any purpose beyond concatenation, and reusing str2 invites a mistake the next time someone inserts or reorders a line.

The fix is to collapse each of these into the same one-line form the neighbouring lines use. For the user id, I parenthesize (this.LoggedInUserId ?? "") and call Replace(' ', '.') on that. The null-coalescing then still happens before Replace, so a null id yields an empty value rather than a NullReferenceException. I could have hoisted everything into named locals for consistency instead, but the surrounding code clearly favours inline expressions, so inlining matches the file. The comment about spaces becoming dots and Parse reversing it stays where it is, since the behaviour is unchanged. A sibling serializer has a similar redundant loop variable that gets the same tidy-up. It is purely cosmetic and separate from this method.

Because this is output consumed by Parse, a test should pin the exact text. It should cover ScpHostName, SharedConnIPList and ScpPort values, a null ScpHostName, and a LoggedInUserId containing spaces written as dots. It should also check that a null LoggedInUserId with listAll true produces an empty value and does not throw. A round trip through Parse is probably worth including too.